While a synchronization is running, the main window still reacts to clicks and list changes, because the status updates pump the message queue so the label can repaint. A user can start a second sync, or switch the mode, template or project lists mid-run, and change what the running sync is working on. The window should stay unusable until the sync finishes, even if it fails, while the status text keeps repainting. Separately, the modal dialogs (connect, duplicate template, about, exception) are never disposed after closing, and they should be.

Today MainMenu_Synchronize switches on SyncModeComboList.SelectedIndex and calls UpdateProcessTemplate, UpdateTeamProject or MassUpdateTeamProject directly on the UI thread. These run long synchronous server calls. To keep the status label alive, UpdateStatusText sets StatusLabel.Text and then calls Application.DoEvents, and its comment already admits this lets other UI events run during a sync. So a click on Synchronize again, or a change to a combo box or list the sync reads from, gets dispatched in the middle of an operation. That can re-enter the sync or change its inputs while it is half done.

I could move the work onto a background thread, but every sync method probably touches controls and status text, and that would be a large rewrite. I could also drop DoEvents, but then the label would freeze during long calls. The smallest fix that keeps the repainting is to set this.Enabled to false on the form before the switch and back to true afterwards. A disabled form still paints while DoEvents pumps, but it ignores mouse and keyboard input to its controls. That covers the menu, the combo box and the lists in one place, so I don't have to chase each control.

The re-enable has to sit in a finally block. If any of the three sync methods throws, the form must not stay disabled for good. Whatever catches the exception, possibly through ShowExceptionForm, will see a usable window afterwards. The default case, and any case where nothing happens, still goes through the finally and re-enables the form. Disabling a form can move focus to another application, so that is worth checking by hand, but it does not affect correctness. I also rewrite the DoEvents comment so it no longer says other events run freely, but says the window is disabled and nothing can change what the sync works on.

While here, several modal dialogs are created with new and shown with ShowDialog but never disposed. A form shown modally is not disposed when it closes, so its handle and resources hang around. These are TFSConnectForm in the connect path, DuplicateProcessTemplateForm, AboutForm and UnhandledExceptionForm. I wrap each in a using block. For the connect dialog, I must read dlg.TFS inside the using, before disposal, and the early return when the result is not OK still works because using disposes on return. The later null check on tfs stays outside the block.

For tests, a check should confirm that while a sync method is running, the form's Enabled is false, and that it is true again afterwards. This should also hold when the method throws. A second click on Synchronize during a sync, or a change to the mode combo box, should have no effect. The connect path should still assign tfs from the dialog when the user confirms, and return without change when the user cancels.